The step preview in the instruction page designer has fallen out of step with the rendering helpers it calls. The texture generator's optional parameters have been renamed, and the screen-to-world offset helper on the render-texture world extension now expects an extra screen-space argument. The preview's call sites still use the old names and argument lists, so they no longer build. The preview needs to call the current signatures while keeping its behaviour exactly as it is now. That covers step and previous-step rendering, camera target offsets, and drag snapping.

The step preview calls `RenderTextureGenerator.makeTexture` in two places: once for the current step and once for the previous step. It passes the last two options by name, `onlyUiElements` and `isCalculateScreenRectForStepForCurrentStep`; the current-step call also names `ComponentScale`, while the previous-step call passes `scale` positionally. For the current step these get `ComponentScale`, `!IsForRendering` and `!IsForcedTargetPosOffset`; for the previous step the last two are `false`. The file also calls `GetWorldPosDiffFromScreenPos` on `Ins_RenderTextureWorldExtension.Current` in three places. Each passes a camera control info and a screen offset derived from the widget's local position, or the drag delta when snapping. The result is used to shift the camera target position.

Named arguments in C# have to match the callee's parameter names. Once the generator's options are called `componentScale`, `highlightSelectingBrick` and `adjustCameraToShowAllNewBricks`, the old names stop compiling. The same kind of rename is happening across related code: the colour picker's `transparent` becomes `useAlpha`, and the parts-list style flags get new names. So this is mostly mechanical. I still want to read `makeTexture` to confirm the new names really map one-to-one. `highlightSelectingBrick` should take over the role of `onlyUiElements`, and `adjustCameraToShowAllNewBricks` that of the screen-rect calculation flag. I keep the values exactly as they are. All positional arguments before the named ones stay where they are.

For the offset helper, its new second parameter is probably a reference screen position that the offset is measured from. Every existing caller in this file measures from the same implicit origin as before, so passing `Vector2.zero` should reproduce today's results. I could add a two-argument overload in the extension instead. But that would hide the new parameter and let future callers forget it. Passing the value explicitly keeps the intent visible at each call site. I'll check the helper's implementation to make sure zero really means "no extra origin shift" and not, for example, the screen centre.

Edge cases: the `targetPosOffset` computation divides the widget position by page setup dimensions before passing it. That expression becomes the third argument unchanged. In the drag-snapping path, `newDiffOnWorld` feeds the snap correction, so any change in its value would show up as widgets jumping while dragged. The previous-step texture must keep both renamed flags false, so the camera isn't re-fitted for new bricks on that view. `GetCameraControlInfo`'s `useCrop` gaining a default doesn't touch this file.

A test should pin down that, for a fixed camera info and widget position, the computed camera target offset and the snapped drag offset match what they were before. It should also check that the current-step render highlights the selected brick only when not rendering for output, and adjusts the camera only when the target offset isn't forced.